The accessor helpers in SeldaLix that read supplier fields (lxdh, khh, acc_no, ghs_id) cast their argument to the TaxpayerInfo entity. The rest of the invoice-request code now passes supplier data around as the `ghs` entity from RiskControlEntities, for example in the methods that build the summary-sheet (hzd) and notice (tzd) inserts. As things stand, these helpers do not accept the rows that callers actually hold, so reading a supplier's phone, bank, account number or id fails at the cast. They should read these fields straight from a `ghs` row.

Today SelectLxdh, SelectKhh, SelectAccNo and SelectGhsId each cast the incoming object to Entities.WM.RiskControlEntities.TaxpayerInfo and return one field. A null argument throws NullReferenceException, and any other type throws InvalidCastException. The methods that build the hzd and tzd insert data, GetInsertHzdData, GetInserthzdData and GetInserttzdData, are switching their ghsData parameter from TaxpayerInfo to `ghs`. Once they do, the objects reaching these selectors are `ghs` rows, and every call would fail at the cast.

The fix is to change the cast target in these four selectors to `ghs`. I will keep the object-in, object-out signatures and the NoInlining attributes, because the callers depend on that shape. I could make the selectors accept either type, but that keeps a second entity in play that the rest of the flow no longer uses. The accessors that expect kp_tzd_glxx, such as SelectCmname, stay as they are. Their comment mentions TaxpayerInfo as the example of a wrong input, so I will update it to say `ghs`, and I will update the comment on SelectLxdh the same way. This relies on `ghs` having lxdh, khh, acc_no and ghs_id members with the same names. The compiler will confirm that, but I should still check that the types match what downstream code expects.

I still need to look for any other selector in this file, or caller elsewhere, that casts to TaxpayerInfo. A test should pass a `ghs` instance to each of the four selectors and check the returned values. It should also pin down that passing a kp_tzd_glxx row throws InvalidCastException and that null throws NullReferenceException.